When a user that does not exist tries to log in, or when the residence/user lookup finds no matching record, the web API does not reliably answer with "ERROR : Usuario no existe". The lookup sets that message, but execution keeps going and reads the first row of an empty result, which throws. The caller then gets whatever the exception path produces instead of the clear "user does not exist" answer. These lookups should return that message cleanly whenever no row comes back. The password-change path also has to keep writing its session trace in line with the trace logging parameters.

Both the login method and the residence lookup first check whether odataresult.Tables[0].Rows.Count is 0 and set jsonReturn to "ERROR : Usuario no existe". Nothing stops there. In the login method the next statement is an independent if that reads Rows[0]["Existe"]. In the residence lookup the next statement unconditionally builds jsonReturn from Rows[0]["Id_Residencia"], "Existe", "Bit_CambioClave" and the rest. With zero rows, Rows[0] throws, so the error message is either lost or overwritten by whatever the surrounding handler does.

The smallest fix that keeps the current structure is to chain the row-based branches to the empty check with else. In the login method I make the Existe == "0" test an else if. I also turn the following Existe == "1" test into an else if on the same chain. The "0" branch only changes jsonReturn and never changes Existe, so "0" and "1" can't both match, and chaining them changes nothing for found users. It also makes the three cases clearly exclusive. In the residence lookup the string concatenation becomes the else of the empty check. I could return early instead, but that would skip the connection close and trace calls that probably follow. An else keeps that cleanup path the same.

Separately, the password-change method calls LogTrace.Graba_Sesion_Trace with two extra trailing arguments, true and jsonReturn. I reduce the call to the eight arguments ending at apl.sql. That call has to match the trace helper's parameters as they are being adjusted alongside this work. I still need to check LogTrace and any other callers so they agree. A test should cover a nonexistent user on both lookups and expect exactly "ERROR : Usuario no existe" with no exception. It should also confirm that existing users with Existe "0" and "1" still get the same outputs as before.